The shared API entity enums now declare their members with different casing: `SocialNetworkNameSdo` has `eltaria`, `facebook` and `none`, and some other enums use upper case, such as `SCHEDULED` and `CAROUSEL`. The mobile core still refers to the old names, so it no longer builds. The post-detail comment view model also fails, because its comment add, edit and delete paths use the old Eltaria member. The core needs to build against the current entities. Comment, reaction and sharing behaviour must stay exactly as it is, with the same network tagged on every message and result.

The post-detail base view model tags everything it produces for Eltaria comments with `SocialNetworkNameSdo.Eltaria`. This covers three paths. When a comment is added, it publishes a `CommentMessage` for `ThePost` and `ChannelId` with the temporary comment and inserts that comment at index 0. When a comment is edited, it publishes the same message in both branches, with and without selected medias, before replacing `Comments[index]`. When a delete succeeds, it publishes a message with the "added" flag set to false. Two result objects also carry `TargetNetworkType = SocialNetworkNameSdo.Eltaria`, along with the comment, `CommentNumber` and `PostId`. So does the delete result, which takes `Comments.FirstOrDefault()` and the remaining count.

The enum now names that member `eltaria` in lower case, and `Eltaria` no longer resolves. That is the whole problem in this file. The same break appears across the core: the message bus, the reactions view model, the home view model, the publishing and company-page view models, the social button view model and the social-action message constructor all use `Eltaria`, `Facebook` or `None`. The button view model compares against `SocialButtonStateSdo.Scheduled`, and a default parameter uses `MediasDisplayModeSdo.Carousel`. The lower-case names probably mirror the values the API sends on the wire, so I take the entity definitions as fixed and adapt the callers.

One option is to add a local alias or extension that maps the old names onto the new ones. That would hide the mismatch and leave two spellings in circulation. Another is to compare the network by string. That would give up the type checking the enum provides, and the equality checks in the message bus and home view model depend on it. Renaming each reference to the current member is mechanical and keeps every comparison typed. It also makes any missed spot fail at compile time rather than at runtime. I'll apply that in every affected file in one pass, because the build is broken until all of them match. `SocialNetworkNameSdo.GoogleDisplayAd` still compiles as written, so I'll leave it alone. While in the message bus, I'll also change the `NavigationResults` import to `using static`, because it needs to be imported that way now.

There are a few edge cases. Some Facebook lookups call `ToString()` on the enum. The company-pages lookup lowercases the result with `ToLowerInvariant()` before using it as a dictionary key, so its key stays "facebook". The network-connection lookup compares with `StringComparison.OrdinalIgnoreCase`, so the new casing doesn't change its match either. I still need to search for any other `ToString()` on these enums that isn't normalised. Such a call would now yield lower-case text, and that matters wherever the text is stored, compared case-sensitively or shown to users. Anything that serializes these enums by name also needs a look.

In this file the control flow must not move. The insert at index 0, the order of `RaisePropertyChanged` and the index replacement, the null new-comment slot in the media edit path, and the delete result's choice of the first remaining comment all stay as they are. Only the enum member spelling changes.

A test should publish a comment through the add, edit and delete paths and assert three things: the `CommentMessage` and the navigation result both carry `SocialNetworkNameSdo.eltaria`; the added flag is true for add and edit and false for delete; and `CommentNumber` equals `Comments.Count`. A message-bus test for a reaction targeting `eltaria` should confirm that the Twitter-like branch is still taken when the share plugin is enabled and no reaction type is given.